The town tutorial's troop-combine lesson ends with the player pressing start and then OK on a confirm. Today the boot test only checks the end state: the gacha's troop has levelled past 1 and only one troop is left. That check would still pass if the confirm never appeared, if its rare-material warning were missing, or if the combine reached the server twice. We want the lesson pinned down properly. The confirm should show its reinforcement warning, because the quest's materials hold rare troops. Exactly one combine request should go to the server, and the server should accept it.

Right now the test walks the tutorial's targets in order, from BARRACKS through START_COMBLINE_BUTTON to COMBLINE_CONFIRM_OK_BUTTON, using TouchWhenTheTutorialAsks. Afterwards it asserts only that drawn.Lvl > 1 and that me.Troops holds a single troop. The result would look the same whether the client showed the confirm or went straight to the request after start. It would also look the same if the server was called more than once, for example once from start and again from the confirm's OK. Both are plausible faults in this path. The quest's troops exist only on the client during the tutorial, so the request has to carry them as materials, and a second or early send probably fails or leaves things out of sync.

I'll check two things without changing how the steps are driven. Before touching the confirm's OK, I assert that the GUI_TownB_ConfirmTroopsCombine content, reached through GUI_TownB_MainContentController, has its kReinforcement object active in the hierarchy. That is the rare-material warning, and it should be up at exactly that step. I considered checking only that the confirm panel is open. Checking kReinforcement is stronger, because the materials do hold rare troops and the confirm has to say so.

For the server side, I point m_Server.Log at a concurrent queue before the loop. Server work may log from another thread, which is why the queue is concurrent. After the loop I require exactly one line starting with "GameServer: synthTroops", and it must read "result 0 errno 0". That catches both a duplicate send and a rejected request. The client or server code behind this path still needs a look to make sure it really produces a single accepted call.